The method that builds the grouped disposal-record list for the view model uses local names that say nothing about their contents. The result collection is called `com`, each group is `funcAlarm` (a name apparently left over from alarm-handling code), and each group's view model is `obj1`. Anyone reading or maintaining this grouping logic has to work out what each variable holds. The names should describe what they are: the groups of records and the per-group view models. Behaviour must stay exactly the same.

Right now the method loads every disposal record in the requested time range, filtered by patient name and doctor ID, through `DisposalRecordHelper.GetDataListFromDB_All`. It sorts the records newest first by `DisposalDateTimeStr` and groups them by the first ten characters of that string joined to `PatientEncode`. For each group it builds a `DisposalInfoVM`. The header fields (date, doctor, treat time and patient name) come from the group's first record. The group's records are copied into an `ObservableCollection` and the result is collected into a list, which the method returns. The logic is fine. The trouble is that `com`, `funcAlarm` and `obj1` give no hint of their roles, and `funcAlarm` actively misleads, because nothing here deals with alarms.

I'm renaming them to `groupVMList`, `recordGroup` and `groupVM`. All three are locals inside the try block, so nothing outside the method can depend on them. I'm deliberately keeping the change to names only. The code also suggests other tidy-ups, such as caching `recordGroup.First()` instead of calling it four times, or building `cbList` straight from the group. Each of those changes evaluation details, and I'd rather keep a pure rename easy to review. I'm leaving `cbList` and `item` alone. The existing comments describe behaviour rather than variable names, so they stay correct.

No other code has to change, because the public signature and return value stay the same. The edge cases are unchanged too: `Substring(0, 10)` still assumes each date string has at least ten characters. Any existing test of grouping should pass untouched. A useful check is that, for a fixed input, the number of groups, their order, their header fields and their member lists are the same as before.